When model edits are pushed into the open ETABS model, the hinge property definitions and the frame hinge assignments are still routed through the separate `welreLix` table classes. The rest of the structure layer handles hinges through its own helpers. Hinge handling should go through one consistent path, with the same results: hinges scaled by the length and load factors, and assignments written to the model.

Right now, when `setHinge` has entries, this routine builds a `welreLix.NonlinearTables` from `SapModel`, `lengthFactor` and `loadFactor`. It calls `AddHinge` for each `SetHinge` and then `Apply`. When `assignHinge` has entries, it builds a `welreLix.FrameHingeAssignments`, calls `AddHinges` per `AssignHinge` with a one-element `SAPHingeAssign` list and `lengthFactor`, and then calls `WriteTable(true)`. The hinge-definition code elsewhere is also moving off `NonlinearTables` onto `FrameHingeTable`. Keeping these two call sites on the old classes would leave the project with two parallel hinge paths.

I'll switch to `SetHingeProperties` (`assign` per hinge, then `apply`) and `AssignHinges` (`assign` per frame, then `end(true)`). The constructor arguments and the per-item loop stay the same. I still need to confirm that `end`'s boolean means the same as `WriteTable`'s, and that `apply` scales by the same factors. The `Count > 0` guards and the final `RefreshWindow(0)` stay unchanged, so empty lists still touch nothing. A test should check three things. Hinges set with non-unit factors produce the same definitions as before. A single assignment per frame lands correctly. Empty lists issue no table writes.